Selection polygons saved on a machine that uses a comma as its decimal separator cannot be read back on a machine that uses a point. The vertex coordinates either fail to parse or come back wrong. Saved selections should load correctly whatever the reader's regional settings are.

Today the vertex's WriteXml calls value.X.ToString() and value.Y.ToString() with no culture, so the coordinates are written in the current culture. Under a comma culture a vertex becomes "1,5" and "-2,25". ReadXml calls float.Parse with no culture either, so under en-US it reads "1,5" with the comma as a group separator. That gives a wrong value rather than an error. The fix on the writing side is to format with CultureInfo.InvariantCulture. Existing files already hold commas, though, so reading with the invariant culture alone is not enough. Before parsing I replace ',' with '.'. A vertex coordinate is never written with thousands separators, so the only comma that can appear is a decimal one.

The test sets the thread culture to en-US, reads an Areas/Area/Polygon/Vertex document whose X is "1,5" and Y is "-2,25", and expects the single vertex to be PointF(1.5, -2.25). It restores the original culture in a finally block so other tests are not affected. To call ReadXml it needs a small concrete subclass of DataSelection.